The backlight watch ("Get-BacklightOnSystemChange" with an IntermediateResponseDuration) does not work as expected. A requested duration such as five minutes quietly ends after about a minute if the backlight never changes. When the caller cancels the watch, the keyboard's background monitor keeps running. The watch should last for its whole requested duration unless it is cancelled. However it ends, the monitor should stop and nothing opened for the watch should be left behind.

At present, WaitForBacklightChange waits with WaitHandle.WaitAny over the cancel event, the backlight handle and the duration token's wait handle. Each wait is capped at 60000 ms, and the loop breaks on either index 2 or 0x102, which is WaitTimeout. A quiet minute therefore ends any watch, whatever Duration says. I make a timeout just loop and wait again, so only the duration handle (index 2) ends the watch normally. The cancel branch throws out of the method. The caller then never reaches kctrl.StopBackgroundMonitor(), and a comment there even admits this. Neither bLhandle nor the CancellationTokenSource is disposed on any path.

I wrap the wait in try/finally and put StopBackgroundMonitor plus the disposal of both handles in the finally block. That runs on normal expiry and on a cancel throw. I prefer this to calling StopBackgroundMonitor inside the cancel branch, because one place then covers every way out, including unexpected exceptions. The fix has an edge to watch: once the timeout no longer ends the loop, a watch with a long Duration relies entirely on cancel or expiry. That makes stopping the monitor in the finally block more important. A test should start a five-minute watch and check that it is still running after 61 seconds. It should then cancel, expect an empty payload, and check that a later device change no longer signals the named backlight event, which shows the monitor stopped.